The tour request wait page shows nothing today, because it never builds its layout or starts waiting. Users should see the info text, a tour status line that can be updated later, and a cancel button. In the default mode the page should wait for the office's answer. In any other mode it should request the tour straight away, so that tour requests can actually complete from this screen.

The page has RefreshDialog and other handlers, but it has no InitializePage override of its own. Nothing puts m_strInfoText on screen, nothing creates the status label, and the listeners for record 50, record 51 and the connection status are never registered. Other pages in the project are getting the same kind of override, and I follow their shape. That means EnableBackButtonWithoutMessage, SetDefaultOrientationMode, an empty title, the cancel menu item bound to OnCancel, fillers with labels, and then ResumePageLayout on RootElement. The status label gets the fixed name IDC_TXT_TOUR_STATUS so the handlers can find it and write into it.

Once the layout exists, the page branches on m_iModus. If it is greater than 0, it calls TourAnforderungPraWeb with m_TourNr and m_iTourenAnfordernTyp and returns without registering any scheduler listeners. Otherwise it stamps m_Time with WkUtil.CurrentTimeMillis, which is probably the starting point for the 180 s timeout check elsewhere, and adds the three listeners. The layout must come before any of this, since a quick answer or direct request might update the status label. I still need to check that OnDestroy or OnCancel removes these listeners, so they don't leak after the page closes. A test should cover both modes: in mode 0, the three listeners are registered and no direct request is sent; in any other mode, the direct request is sent and no listener is added.